The blueprint import wizard tests only cover importing with "deploy" unticked on the review page. Nothing checks what happens when deploying is left ticked. In that case the wizard should go on to the computer connectivity checks. On a machine without CredSSP or a valid service account, those checks fail, and the wizard must then refuse to move past that page. Cancelling there must leave the environment with no imported collections. We want this path covered so that a regression cannot quietly let a deployment start against computers that were never verified.

The existing import test drives the wizard one page at a time. It types the blueprint location into the `fileBrowseEditor` field on `SelectBlueprintFilePage`, then calls `Next` through `BlueprintFileInfoPage`, `ArchiveContentsPage`, `AssignMediaPage`, `AssignComputersPage` and `VariableValuesPage` until it reaches `ReviewPage`. Only then does it untick `checkBoxDeploy` and finish. A second test that keeps deploying ticked needs the same walk up to the review page. Copying those seven steps would mean any change to the page order has to be made twice. So I'll lift the walk into a private static async helper that takes the wizard form and the location and stops at `ReviewPage`. The existing test then calls it before it unticks the box, and its behaviour is otherwise unchanged.

The new test sets up the same way as the import test. It resets the shell, adds a collection, exports it to get a blueprint location, and deletes the collection through `UIDataController.Controller.Manager` so that the environment starts empty. After reaching the review page it leaves deploy ticked and expects the next page to be `ComputerConnectivityPage`. The local computer is checked first there. Without CredSSP or a valid service account, that check should fail, so clicking `buttonNext` must leave `ComputerConnectivityPage` as the single visible `BaseWizardPage`. The test then clicks `buttonCancel`.

The test should pin down four things. The drive callback must raise no failure. The messages recorded in `Shell.Seen` must be exactly the one the connectivity step produces, "All Blueprint computers verified.", and nothing else. This is worth stating precisely, because any extra dialog would show that the flow went somewhere unexpected. The wizard must not move off the connectivity page. And after cancelling, `Shell.Environment.Read().Environment.Collections` must be empty, proving nothing was imported. The wizard is opened the same way as before, through the "Blueprint Import" settings entry inside `Shell.Run`, with a `Task.Yield` so the answer handler gets to run.

One edge case is that this test depends on the machine it runs on not having CredSSP or a usable service account. That seems a fair assumption for a test host, and I'll record it in a comment next to the step so the reason for the failed check is clear.

Alongside this, the deployment order names in `ComputerDeploymentOrderExtensions.GetFriendlyNames` should only cover values up to `AllParallel`. First, Last and Any deploy nothing, so a deployment on one of them would wait for ever. The list stays in value order, so a list position still converts directly to the enum value. Whether any caller relies on the old, longer list still needs a look.